When the game goes to the background twice in a row, the local-notification reminders get scheduled twice. When it resumes twice, the resume handling also runs twice. Each lifecycle transition should take effect only once, so players are not double-reminded and resume work is not repeated. The posted lives-restored notification should also show the app's name ("Yummy Drop!") as its body.

The host's "background" and "resume" commands probably call straight into the pause and resume paths every time, with no record of whether the game is already in that state. A second background arms the notification reminders again and logs the "===== Local Notifications: =====" header a second time. A second resume logs "Activity: OnResume" again and repeats the resume work. The fix I prefer is to track the current foreground/background state and ignore a transition that doesn't change it. Trying to dedupe individual notifications after they are scheduled looks tempting, but it only treats the symptom, and resume would still run twice. Edge case: the first background after a fresh start must still arm the reminders, so the initial state has to count as foreground.

Separately, the lives-restored notification's body view should carry the app-name string resource in notification_body. That probably means setting it where the custom content view is built. For tests, I want a fresh-data run that backgrounds twice and resumes twice while capturing Logger output, then asserts that the "===== Local Notifications: =====" and "Activity: OnResume" lines each appear exactly once. I also want to extend the existing notification test to check the body text of notification 351.